The chat log has three small problems. After scrolling to the newest message, the last row is left highlighted as selected, which looks odd in a passive log. When a row is selected, its translated text keeps its normal colour while the original text follows the selection colour, so it can be hard to read on the selection background. Turning on auto-calc with expression extraction but leaving the pattern empty breaks the calc column. It should fall back to the whole message.

The scroll-to-bottom routine walks back from the last row to find a first displayed index. It then sets ChatLog.CurrentCell to the last row's first cell so the view settles there. Setting the current cell also selects it, so the newest row stays highlighted. I want to keep the current-cell assignment because it anchors the scroll position, and then clear the selection straight after it. In the custom cell painting, the translated part is drawn with s.TransColor no matter what. I'll use e.CellStyle.SelectionForeColor when sel is true so both parts of a selected cell contrast with the selection background. Probably the original text already does this, but that is worth a quick look.

For auto-calc, the code runs Regex.Match with s.AutoCalcExpText whenever AutoCalcExp is on. An empty pattern matches trivially at position 0, so whatever the match branch then does, probably with groups, gives an empty or wrong value rather than the message. I'll treat an empty pattern the same as the feature being off and copy it.Original into row["calc"]. That is simpler than checking inside the match branch, and it needs no change to the settings UI. Tests should cover three things: after an append the last row is not selected, a selected row draws its translation in the selection colour, and an empty expression yields the full message in calc.